This part of the rotor calculation code has accumulated small clutter that makes it harder to read and review. A boolean is set through a redundant conditional. Two local variables are declared only to pass fixed values into the calculation, and the nearby comment names the variables rather than saying what those arguments mean. A couple of output lines end with a stray double semicolon. Please tidy these spots so the intent is obvious at a glance. The calculation results and the generated semicolon-separated output must stay exactly the same.

The code that fills housingData sets IsCoated with `IsCoated == 1 ? true : false`. The comparison already yields the bool, so the conditional adds nothing. I will assign the comparison directly. This keeps the "only an exact value of 1 counts as coated" rule exactly as the comment describes it. A value of 2 or -1 still gives false.

Further down, StringPerHour and RestBetter are declared as 0 and false, never changed, and passed straight into the Calculation constructor next to a literal 0. The comment above them only says the variable names are always 0 and false and that the last argument is always 0, so a reader learns nothing about what those three arguments control. Renaming the locals would fix part of that but would keep variables that carry no state. I would rather pass 0, false and 0 inline. I will rewrite the comment to say these are the efficiency correction, RHP use and inspection side, and that they are fixed here. I still need to check those meanings against the parameter names in Calculation's signature so the comment is accurate. The values passed stay identical, so Calc is built exactly as before.

The SB.Append chains for atmospheric pressure and sensible capacity each end in `;` followed by an empty statement. Removing the extra semicolon does not touch what is appended, because the ";" separator string is a separate Append call. Nothing else in the project needs to change. A useful test generates the output string for a fixed set of inputs before and after and checks that they match character for character. It should include an IsCoated case with a value other than 0 or 1 to pin down that only 1 counts as coated.